In the date picker's month-list builder, the local flag for whether the year is a leap year has an unclear name, `haver`. Related backing fields elsewhere also have opaque names. Readers have to guess what these mean. The flag should have a name that says what it holds, and the behaviour should stay exactly the same.

In `stringsHodesh`, the result of `dateBsisi.meuberet(shana)` goes into a local called `haver`, and its meaning is unclear. That local decides several things. It sets `oreh_shana` to 13 or 12. It decides whether `newHodesh` moves up by one (leap year, list not already holding 13 months, month above 5) or down by one (non-leap year, list holding 13, month above 6). It is also passed to `date.Shodesh` when each month name is built. Naming it `meuberet`, the same as the method it comes from, makes the leap-year intent plain at every use.

This is a rename only. The conditions, the `Items.Count - 2` comparisons and the array size `oreh_shana + 2` stay as they are. The calendar control's opaque backing fields get renamed too, to a `p`-prefixed form of their property names. A test should check that the month lists and the adjusted `newHodesh` values come out the same for both a leap year and a common year.